Several things in the Kasa cloud driver are wrong or missing. The cloud address is hard-coded, so installers cannot point it elsewhere when needed. Unexpected HTTP statuses make requests repeat at once instead of giving up. Polling ignores dimmers, so brightness changes made outside Crestron Home never show up. Switching a plug updates its local state even when the command fails. Light-strip replies are read as if they came from a bulb and fail. Each of these should behave correctly so the displayed state matches the real devices.

Today `Link` always passes a fixed cloud address to `_restClient.Link`. I want the address to be a parameter, with the current address as its default so existing callers keep working. A C# default parameter value has to be a compile-time constant, so I'll put the address in a public const on the class. The platform gateway can then use the same const as the default value for a new user attribute, and pass whatever the installer enters through to `Link`.

The request methods each branch on the HTTP status. Known codes get handled, but the default branch just breaks. As I read the surrounding loop, that break probably sends control straight back around to issue the same request again, with no delay. I'll make the default branch end the call instead. The bool methods will return false and the void ones, `setPlug` and the light setter, will simply return. I'm not adding a retry count or a backoff. Ending the call matches what the error sub-cases already do, and polling will try again on its next tick anyway.

In the poll handler, smartswitch gets read and smartdimmer has no case at all, so polling never updates dimmers. A dimmer's sysinfo has the same shape as a switch's plus a brightness value. So I'll let smartdimmer share the smartswitch case and also read brightness when `isDimmable` is set. `hasChanged` should then be true when either the on state or the brightness moved, so `onUpdate` fires for either change. I still need to confirm that the sysinfo class behind `KasaJSgSwitch` actually carries a `brightness` field. I also need to check that a plain switch never has `isDimmable` set, because otherwise its brightness would be overwritten with zero.

`setPlug` currently assigns `plug.isOn = state` before sending. A failed or rejected call therefore leaves the local state showing something the device never did, and the doc comment admits this. I'll move the assignment into the success branch, where error code 0 has already been checked, just before `onUpdate`. An offline parent still returns early, and the state stays untouched.

The light setter always reads the reply through `smartlifeiotsmartbulblightingservice.transition_light_state`. A strip answers under a different key, so that path is null and the access throws. I'll add a strip property to the response class with a `set_light_state` member of the same state type. The setter will then take whichever of the two is present. If neither is present, the local variable is still null. I need to check how the method's existing catch reports that, so it does not get mistaken for a strip problem. On the extension side, the switch intensity operation's `IsSupported` names the light class and should name the switch class. The HSV ranges and the stored `_hue`/`_sat`/`_int` also need fixing, and both extensions need constructors that pair a tile with its device ID.

Tests should check several things. A non-success HTTP status returns once and does not resend. `setPlug` with a failing response leaves `isOn` as it was, and a success sets it. A polled dimmer whose brightness changes but whose relay does not still raises `onUpdate`. A strip reply fills the light's on state, brightness, hue, saturation and colour temperature. A custom address given to `Link` is the one handed to the REST client.